In the needs grids, a Pvl, PorMax or Precio value under 0.50 displays as an empty cell, as if it were zero. Small prices like 0.40 must stay visible. Only a true zero or an empty value should show blank, in both the main grid and the OA grid.

Both CustomColumnDisplayText handlers, the one for clmPvl, clmPorMax and clmPrecio and the one for the clmOA counterparts, blank the cell when the value is DBNull or when Convert.ToInt32(e.Value) is 0. Convert.ToInt32 rounds a decimal to the nearest integer, so 0.4 becomes 0 and the cell is blanked. With .NET's round-half-to-even, 0.5 probably blanks too. The zero check is meant to catch a real zero, not "rounds to zero".

I'll compare Convert.ToDecimal(e.Value) with 0 instead. That keeps the same shape, handles integer columns as well, and loses no fraction. A tolerance or Math.Abs check adds nothing for decimal money values. The DBNull check stays first, so the conversion never sees a null. Both handlers need the same fix. The test should edit clmPvl to 0.4 and expect the "c2" currency text, then set it to "0" and expect an empty string.